The year-end ranking rows, like the other data-table row classes, still parse and store the id column even though nothing seems to read it, and they keep an unneeded System import. Drop this dead state so each row class holds only what the game uses.

Right now the RankingData constructor reads column 0 into id_ with StreamingData.Int, then reads name_, type_, best_ and the rest from columns 1 onward. The id is probably just the row's position in the table, so keeping a separate copy adds nothing. I will drop the field and its parse but leave every other column index as it is. The TSV layout does not change, so the "id name type…" comment stays accurate. I am making the same cleanup across the sibling row classes at once. Anything that still reads id_ directly will fail to compile. I still need to check for reflection or save/load code that touches it by name.

For the System import, I need to confirm the rest of the file uses nothing from that namespace. The static arrays are built with new int[0], which does not need it. A test should load the ranking table and check that name_, type_, best_ and the borders and bonuses come out the same as before.